When a payment or order-completion request fails, the app should show the specific error title or message for that response code. Right now these lookups miss, so users always get the generic default text. The lookups need to match the resource keys that actually exist.

In the error helper, GetPaymentErrorMessage builds its title key as "Payment_Error_Title_" plus the error code. The order-completion path builds its message key as "OrderCompletion_Error_ResponseCode_" plus the code. When ResourceManager.GetString returns nothing, each falls back to a default. The key shapes are probably swapped relative to the entries in ErrorMessages: payment titles seem to be keyed with a "ResponseCode_" segment, and order-completion messages without one. So the per-code text is probably never found. I still need to check the resx to confirm this.

The fix is to rename the two prefixes so they match the resource names: "Payment_Error_Title_ResponseCode_" and "OrderCompletion_Error_". Renaming every resx entry would be the other route, but that touches every language file. The fallbacks to Payment_Error_Title_Default and OrderCompletion_Error_Default stay as they are for unknown codes. A test should pin that a known code resolves to its specific string and that an unknown code still yields the formatted default.